Generating the default qualifier table crashes with an IndexOutOfRangeException whenever a qualifier has more than one link batch configured. The table should include every row, one per link batch, and still one row for a qualifier that has none, rather than failing.

FormatDefaultTable allocates cellValues as a two-column array with exactly qualifiers.Count rows, then walks the qualifiers and advances row as it writes. A qualifier whose entry in qualifierLinksParsed has several LinkBatches writes several rows, so the row index runs past the end of the array. I could switch to a growable list and build the array afterwards. But the loop already writes into a fixed 2D array, so precomputing the exact row count keeps the rest of the method as it is.

The count sums over qualifiers: find the parsed link entry whose ConfigKey equals q.Name and take its LinkBatches count. Fall back to 1 when the parsed links are null, no entry matches, or LinkBatches is null. That fallback has to match what the loop actually writes in each case. In particular, I still need to check how an entry with an empty batch list is written: it would count as zero rows here. A test should cover a qualifier with several batches, one with no matching entry, and a mix of both, and should confirm the output row count.